In open-question scoring, a negation such as "not" is not reliably tied to the words it actually stands in front of. A negation before the first word of a bonus keyword is a clear case. Negations must be located at their own words, so that negated keywords are judged correctly and the reported negation range and negated words point at the right text.

The existing test already covers and-keywords, which need both words inside their range, and the case "Not water." scoring 0. What it does not check is where a detected negation is recorded. I suspect the negation lookup is anchored to the keyword match, or to the whole keyword range, rather than to the position of the negating word itself. That would explain why, for a bonus keyword, a negation in front of its first word probably goes unnoticed or is reported at the wrong place. I want to fix the detection step itself and leave the scoring rules alone, since the score depends on that detection.

The test uses "Not water, not degrees Celsius." For evaluation 0, the best alternative's NegationRange should run From 0 To 1, which covers just the leading "Not". For evaluation 2, the bonus keyword, NegatedWords should be exactly "degrees", its first word. The earlier assertions, including the and-keyword range case, must keep passing.